The audio lifetime switch, which silences an entity's sound a set delay after the entity dies, is hard to read. Its null and liveness checks are wrapped in redundant casts to the engine's base object type, its null assignments are cast, and its float timer is compared as a double. I want the same logic written plainly, with identical behaviour: same timing, same handling of destroyed objects, same shutdown of the emitter. The goal is code that is easier to review and change, in step with similar cleanup elsewhere.

Today, `Start` looks up the entity root and the AudioSource. On the first `Update` it resolves the `Entity`. If that entity is already dead, it disables the emitter and clears both references. After that, a live emitter with no entity means a countdown is running. `TurnOffTime` drops by `Time.deltaTime` until it reaches `<= 0`, and then the emitter is disabled. When a live entity is seen dead, the timer is set to `TurnOffDelayAfterEntityDies` and the entity is cleared, so the countdown starts on the next frame. All of that logic stays. Only the noise around it goes: the `(Object)` casts before the bool and null checks, the `(Component)` casts before `GetComponent`, the typed `null` casts, and the `(double)` widening of a float compared against zero.

The one thing I have to check is that dropping the `(Object)` casts does not change which equality or truthiness operator runs. The engine's overloads treat destroyed objects as null. That holds only if `Entity`, `AudioSource` and the type of `entityRoot` all derive from the engine object type, which is likely but still needs a look for `entityRoot`, since it comes from `RootTransformRefEntity.FindEntityUpwards`. The float comparison against `0f` gives the same result as the double one.

The same kind of cleanup is going into the collider hit forwarder, so the two stay consistent. A test should pin down that the emitter is disabled right away for an entity that is already dead. It should also pin down that sound stops about `TurnOffDelayAfterEntityDies` seconds after death, and that a destroyed entity is still treated as absent.